The signal generator's keypad entry code is hard to follow because its working fields have misleading names. The sign of a typed number is called ScaleFactorA. The divisor for digits after the decimal point is called Offset, which is easy to confuse with the DC offset field. The last pressed digit is called Threshold, and the unit picked by the confirming key is called DivisionIndex. The fields should have names that say what they hold. Keypad behaviour must not change: integer and fraction digits, the minus key on the offset field, unit selection, commit and cancel must all work exactly as they do now.

The keypad logic in CircuitLabController builds a number in hjpz, one key at a time. Each digit key stores its digit in Threshold. Without a decimal point, the digit is appended with hjpz * 10 plus or minus the digit. After the point, Offset is multiplied by ten and the digit divided by Offset is added or subtracted. ScaleFactorA holds 1 or -1. It is flipped by the minus key only when hfunction is 3, and it is forced back to 1 for any other field. When an entry is confirmed, the flags thpinlv, thxiangwei, thvpp and thoffest set DivisionIndex to 0 through 3. That value then becomes FreqUnitIndex, AmplitudeUnitIndex or OffsetUnitIndex. Cancel sets DivisionIndex to 4.

None of these names match what the fields hold. Offset is the worst case, because the same method also handles DcOffset, OffsetUnitIndex and a comment that says "Offset." for the DC offset branch. A reader can easily mistake the decimal divisor for that value. Threshold suggests a comparison limit, but it is only the last digit pressed. DivisionIndex sounds like a volts-per-division setting, but it is the unit index picked by the confirming key. ScaleFactorA is really the sign of the entry. I want to rename them to EntrySign, DecimalDivisor, PressedDigit and EntryUnitIndex. The existing comments already describe these roles, so the names will now agree with them.

I am doing a straight rename and not adding more comments around the old names. The comments already explain the behaviour, and the names are still what mislead people. I also do not want to turn these fields into locals or restructure the digit handling. The fields are public and share state across calls: DecimalDivisor has to persist between digit presses, and EntrySign has to persist until the offset commit. Changing the structure would risk changing behaviour in a pass that is meant to be cosmetic. The types and initial values stay the same: EntrySign and DecimalDivisor start at 1f, and EntryUnitIndex starts at 2.

The declarations live in other parts of the partial class, so they change together with every use in this method. That covers the reset block near the top that sets hfunction to 1, the digit blocks, the integer and fraction accumulation, the minus key, the commit block and its switch cases 1, 2 and 3, and the cancel block. Comments that mention the old names need updating too, or they will point at fields that no longer exist. Because the fields are public on a MonoBehaviour, Unity probably serializes them. Any values stored in scenes or prefabs under the old names would be dropped, and the fields would fall back to their declared defaults. I still need to check whether any asset relies on a non-default value. If one does, the value needs to be carried over. I also need to check for other scripts or inspector bindings that refer to these names.

Some edge cases must behave as before. A negative offset entry multiplies sz by EntrySign so the limits work on the size alone. The rounding then multiplies by EntrySign again to restore the sign, and EntrySign is reset to 1 afterwards. In the amplitude case, an EntryUnitIndex above 1 is shifted down by 2 to index VoltScaleTable, and it decides whether the unit is 2/3 or 0/1. The cancel value of 4 must stay 4.

A test should type 1, 2, point, 5, 3 and expect 12.53. For the offset field, it should type 1, minus, 2 and expect -12. It should check that the minus key on the frequency field leaves the sign positive. It should confirm with each field key and check which unit index lands in FreqUnitIndex, AmplitudeUnitIndex and OffsetUnitIndex. It should also check that cancel clears hjpz and that the next entry starts with a divisor of 1 and a positive sign.